The ribbon icon setup in the PowerPanels partial class still assigns large images to buttons named rbtnPowerPanels, rbtnCube and rbtnChart3D. The ribbon buttons are being renamed to the RB/RSB naming used elsewhere on the ribbon, so these references no longer line up. The activate-power-panel button, the cube explorer button and the 3D pivot graph button should keep showing their 32-pixel icons after the rename.

The icon loader fills ImageList32 in a fixed order and then points each button's LargeImage at an index. The power panels icon lands at index 0 because the list has just been cleared. Cube32 is at index 5 and Chart3D at index 30. These three assignments still go through the old lowercase-prefixed rbtn fields. The buttons now follow the RB/RSB convention already used nearby, such as RBNewReportOlap and RBReportingServices. If those fields are renamed in the designer file but not here, the project probably fails to compile. If the old fields are still declared, the icons end up on the wrong objects. So I retarget them to RBActivatePowerPanel, RSBCubeExplorer and RSBPivotGraph3D.

I leave every index and every load unchanged. The comments warn that dropping an unused icon, such as OlapReport32, NewSqlReport32 or NewReport32, would shift Cube32 and RSExplorer32 off index 5. Reordering anything here is a separate concern. I still need to check that the designer declares the new names with these exact spellings, and that nothing else refers to the rbtn names. A conditional explorer handler is also being added in the partial class, so I should check how it is wired up. A test or manual check should confirm that each of the three renamed buttons shows its expected icon.